The activation window's login view sits on the theme's canvas color, but its controls show up as plain, unstyled WPF controls and don't match the rest of the client. The same thing happens in the preview layout check, which renders the view the same way. The login view should use the theme's own control styles both in the real window and in the layout preview, so the two look the same.

Right now ActivationForm wraps the NextLoginView in a Border that has the Canvas token from AppTheme as its background. It does this in two places: once when it builds the ElementHost, and again when it renders a preview through UiCheck.Layout. That wrapper only sets the background. The Theme.xaml resource dictionary is never merged there, so the view's buttons and text boxes probably fall back to default WPF styling. Because the window is hosted inside WinForms, no Application-level resources are likely to supply the theme, though that still needs a check.

I'll move the wrapping into one private static helper that builds the canvas Border and merges Theme.xaml into its Resources using a relative pack-style URI into the Zenravia.Next.Client assembly. Both call sites will use it, so the live form and the preview can't drift apart. I'm merging at the stage Border instead of inside the view, so the view stays unaware of where it is hosted. A layout run should confirm the dictionary loads, because a wrong URI throws at construction time. It should also confirm the preview PNG shows the themed controls.